The publishing test setup ignores failures. If the service never reports "listening", or getting the access token or registration fails, setup carries on with an empty token. Later tests then fail in confusing ways. Setup should stop at once with a clear failure at the step that went wrong.

The fixture starts the service process, collects its output lines and calls Next("listening", 20000). It then creates a CytaNixPublisher, calls GetAccessToken with ref token, calls Register and stores Token. It discards every return value. GetAccessToken returns an ACCESS_TOKEN_RESULT and Register probably returns a bool, so a failed handshake is silent and the error only shows up later, deep inside some test. Next probably returns null when its timeout runs out, which is why I'll check it with NotNull. I'll assert on each step where it happens, rather than adding a separate check of Token afterwards. That way a failure points at the step that broke.

A related problem is that a call blocked on the remote link can hang for its full timeout after the helper process exits. The host's Exited handler now aborts the client before it raises OnExited, so a dead service fails quickly. A test should confirm that setup fails loudly and promptly when the service does not start or when registration is refused.